Transport records that reference an origin or destination address no longer build, or behave wrongly, when their address data is loaded. Address IDs are now integer-sized rather than long. The origin and destination address lookups for a transport should match that type, so address details get copied onto the transport again.

When a transporte has IdDomicilioOrigen or IdDomicilioDestino set, the code fetches the matching address through DomiciliosService.Instance.GetByIdDomicilio. It casts the nullable ID to long first. It then copies fields such as Direccion, or Direccion into DireccionEnvio for the destination, onto the transporte with EntityUtil.CopyEntityValues. The address key type is probably changing to int in other files, both in GetByIdDomicilio's signature and probably in the ID properties. A long argument would then no longer match that lookup, so the casts have to become int.

I keep the null checks and the explicit cast, and I do not push a long through a wider overload. That keeps both call sites consistent with the service. Values above the int range can't occur if the column itself is int, but I still need to confirm that the schema and entity properties really are int. I also need to look for other callers of GetByIdDomicilio that still pass long.

A test should load a transporte with both address IDs set and check that the origin and destination fields get filled in.